The partial ModelFluentMetadataSource files under SM.Models carry many using directives they do not need: extra Telerik.OpenAccess sub-namespaces and ESS/BRITEVEX/TELVILIO imports. This clutters the files and adds needless coupling. Trim each file's imports to what it actually uses, with no change in behaviour.

This file declares part of the partial class ModelFluentMetadataSource, which derives from Telerik.OpenAccess.Metadata.Fluent.FluentMetadataSource. Its header imports Telerik.OpenAccess.Infrastructure, Exceptions, Query, Data.Common and Metadata.Fluent.Advanced, plus ESS.ServiceCommon.QueryModel and ModelExtensions. The fluent mapping body probably needs only Telerik.OpenAccess, Metadata, Metadata.Fluent, System.Linq.Expressions and System.Web. I will keep those and drop the rest. The many sibling partial files have the same clutter, so I will clean them all in one pass rather than leave some inconsistent.

The risk is that some type or extension method resolves only through a namespace I remove. Extension methods such as Advanced fluent helpers or ESS ModelExtensions are easy to miss. The real check is a clean build of the project with no new unresolved-name errors. I should also check that the ESS and BRITEVEX/TELVILIO imports are not the only reason a project reference exists. Behaviour does not change, so the existing model and mapping tests should pass unchanged.